The slot-card draw buttons pass generic package types (Type1, Type2, Type3), so nothing in the code says which card pool each button draws from. The package types should have meaningful names that match the three pools, Chase, Smart and Speed. The view should also stop importing the Aladdin.Message and UI.DrawingCards namespaces, which it no longer needs.

In UISlotCardView, OnClickZhuDian, OnClickLingTong and OnClickXingChi each call Draw with PropsPackageType.Type1, Type2 and Type3. The numbers say nothing about the pool, so mapping the button labels to packages depends on remembering the order. I'm renaming the enum members to Chase, Smart and Speed and pointing each handler at the matching one. Keeping Type1–3 and adding aliases would leave both names around and keep the confusion. The mapping has to stay exactly ZhuDian→Chase, LingTong→Smart, XingChi→Speed, so each button still requests the same package it did before.

The enum definition changes elsewhere. Its underlying values probably need to stay the same if they are serialized or sent to a server, and I still need to check that. Every other reference to Type1–3 has to be updated. This file, and at least one other, no longer needs the Aladdin.Message and UI.DrawingCards usings, so I'm removing them. A test should confirm that each handler sends the intended package type to Draw and that the project compiles with no stale enum names left.